The hand-tag helper class still talks to the old data layer: it loads rooms through the old entity class, reads legacy hand and order field names, saves re-checkout entries through the old re-checkout save call, and fetches UI text through the old language helper. The rest of the modules now use the newer GarviTro managers and models (v_no, pk, v_dd_no and so on), so this class no longer fits. It needs to work against the current models so that room lookup, the re-checkout ledger and the hour/minute duration text keep working as they do today.

Today the class does three jobs. It resolves the room for a hand tag when the tag is the only one listed, by calling GetModelByPk on a freshly built base_room_info_eness. It records a re-checkout ledger entry: it logs a line, copies many fields from the hand record (czzlModel) and the order (ddModel) into a new base_hand_info, saves it with SaveIntoReCheckOutTable, then logs a success line. Finally, several helpers turn a TimeSpan into text, such as hours and minutes or hours, minutes and seconds, using PublicVariable.Get_Language for the unit words.

The problem is that these members belong to the old model. The neighbouring modules are being moved to the new names. Hands and orders are keyed by v_no, the user and room keys are pk, the hand links to its order through v_dd_no, and room and order access goes through manager singletons such as BillsManager.Instance and HandManager.Instance. This class still uses s_hand_num, s_order_num, CurrentUser.i_pk and the old helpers, so it cannot stay as it is.

I will follow the pattern the other modules use and not keep a thin adapter over the old entity classes. The room lookup goes to RoomInfoManager.Instance.GetRoomInfoModel. Both log lines use the v_no values of hand and order. The operator key comes from CurrentUser.pk. The entry is saved through HandManager's AddHand. The remark and deposit map to v_remark and f_deposit, and the order number goes into v_dd_no. For the fields the new base_hand_info probably no longer has, I drop the assignment instead of inventing a place for them. These are f_items_perpetual, f_zdxf, f_fwdz_money, i_op_time, f_fjzd_money, i_member_pk, i_customer_num, i_fwf_type, f_fwf_rate, i_zdxf_type, f_zdxf_dz_money and t_create_android_time. That last one held the tag's original creation time, so I still need to confirm where that value lives now, if it is kept anywhere. The remaining copies, such as the money totals, i_zdxf_dz, the times and i_temp = 1, stay as they are.

Some edge cases remain. Setting the operator still dereferences PublicVariables.CurrentUser without a null check, so a missing login still throws before anything is saved, as it does today. The second log line is still written only after the save returns. AddHand presumably writes to the ordinary hand table, not a dedicated re-checkout table. So I need to check that i_temp = 1 and i_op_type are enough for readers to tell these rows from live hands, and that nothing else still queries the old re-checkout table. The room lookup still runs only when the list holds exactly one tag. Otherwise it returns null, as before.

For the duration helpers, only the source of the unit text changes, to UserControlLanguageFunction.ToLanguage with the same keys: "hour", "min", "minute", "second", "hour2" and "min2". The padding and branching stay the same. The leading zero still applies only below ten hours, and one helper still appends bare minutes with no unit after the hour text. I also have to check that the new language function knows every one of those keys.

Tests should pin down several points. 3725 seconds still yields "01", the hour text, "2" and the minute text. 90061 seconds gives 25 hours, 1 minute and 1 second. The under-one-hour branches give minutes only. For the ledger, a test should check that v_no, v_dd_no, f_deposit, v_remark, i_operater_pk and the money fields land on the saved record, and that both log lines carry the hand and order numbers.